If the user cancels a long operation and a later stage of that same operation starts its own progress phase, the cancel is forgotten and the work carries on. A cancel should hold for the rest of the run. Separately, the ReportEvent summary's "unattended-free" wording about when dialogs appear is unclear and should say plainly that task and service runs never show them.

Right now RaiseProgressBegin sets mblnCancelled to False before it raises ProgressBegin, and its summary says this clears a cancel left over from an earlier run. Long operations seem to begin several progress phases one after another or nested inside each other. So a cancel made during the first phase is wiped as soon as the next phase begins, and any code that checks the flag afterwards keeps going. I could try to reset only on the outermost begin, but that means tracking nesting depth across callers I don't control. It is simpler for RaiseProgressBegin to leave the flag alone and only raise the event. I'll also remove the summary, since it describes the reset.

The catch is that the flag then has to be cleared at the true start of a run. I still need to check where runs start and whether they reset it, or a stale cancel could stop the next run. A test should set the cancelled state, call RaiseProgressBegin, and confirm the flag stays set and ProgressBegin still fires with the same arguments. I'm also rewording the ReportEvent summary to say dialogs appear only in a normal interactive run, never in task or service runs. That is a wording change only; ReportEvent's behaviour stays as it is.